The social-media layer has misspelled public names that every caller has to type: the event hub class is spelled "SocialMediaLisitner", the factory is "SocailMediaFactory", and the post-success hook and its event read "MessaegePostSucess" and "DispatchSucessMessagePost". These spellings spread into subscribers, casts and doc comments, make the API hard to search for, and invite new typos in new code. The names should be spelled correctly everywhere they are declared, called, subscribed to or mentioned. Behaviour must stay exactly the same: this is a pure rename.

Today FacebookManager does not return its results. It reports them by calling static methods on the listener class. Those are OnUsernameGet after the name lookup, UserPic inside the picture callback, InitEvent after FB.Init, LoginEvent after login, and getFriendList with the raw friends text. A successful feed post calls the misspelled MessaegePostSucess, but only when result.Error is null. The login path also reaches back into the factory through its instance indexer and casts the result to IPhotoPicker. Every one of these call sites carries a misspelled type or member name.

The cause is simply that the declarations are misspelled: the listener class itself, the factory class with its constructors and instance property, and the post-success method plus its event. Callers only copy what the declarations say. So the fix belongs at the declarations, and then every reference follows. I could add correctly spelled aliases, such as a wrapper class or an obsolete forwarding method, and keep the old names working. But this is a self-contained game project, not a published library. Aliases would leave two names for the same thing, and with static events that split gets confusing fast. A clean rename is better.

What has to move together: the listener class file, renamed to match its class; the factory class, including its static constructor and the `instance` property type; the event DispatchSuccessMessagePost; and the method MessagePostSuccess. Then every user. In this file that is the six listener calls and the factory lookup. DemoFaceBook uses GetSocialAPI, and its OnEnable/OnDisable subscriptions to DispatchfriendListOK, OnLogin and DispatchUserName need the new class name. Doc comments on the SOCIALMEDIA enum, IPhotoPicker and IGetFriendList, plus this file's own summary and the note on GetImage, mention the old names and should be corrected so searches stay consistent. I'll grep the whole project for "Lisitner", "Socail", "Sucess" and "Messaege" afterwards. Other subscribers to DispatchSucessMessagePost probably exist somewhere, and each one needs updating or the build breaks.

I am deliberately not touching the other oddities. These are getFriendList's lowercase name, DispatchfriendListOK's casing, and the "Sucessfully" and "sucessfully" log strings. Changing any of them widens the rename beyond the misspelled identifiers, and the log text is not API. Behaviour must not shift either. The Error == null guard, the order of the name event before the score post, and GetImage returning null before its callback all stay as they are.

For verification, the compiler is the main test: any reference I miss fails to build. Beyond that, a play-mode check should confirm that login still fires OnLogin and DispatchUserName for DemoFaceBook's handlers. It should also confirm that a successful post still raises DispatchSuccessMessagePost exactly once, and a failed one none. Unity serialized references don't bind to these plain C# classes, so renaming the file should be safe as long as its .meta file moves with it.